On the order screen, Draw and Burn are locked whenever the star count is low: they start locked at zero stars and only unlock once the stars climb high enough. This generic star gate should go, so regular orders no longer hold those buttons back by star count. The tutorial order must still keep Draw locked at 6 stars and unlock it, with its pointer, once a throw lifts the stars past 6.

Right now `UIOrder` subscribes `CanDrawAndBurn` to `ID._Order_OnStarChange`. Because the count starts at 0 and no change event fires for it, it also calls `CanDrawAndBurn(this, 0)` at setup, so Draw and Burn begin locked. Every order then gets the star threshold whether or not it needs one. I'll drop the subscription, the matching unsubscribe on teardown, and the forced initial call. I won't add a special case for the tutorial here. Its gating probably lives with the tutorial steps, and those should own the Draw lock and pointer. I still need to check that the tutorial code locks Draw on its own. I also need to see whether `CanDrawAndBurn` has any other caller, or is now dead.

For tests, the after-tutorial loop asserts that Draw and Burn are enabled exactly when the cylinder stars are at least 4. That assertion no longer describes the behaviour, so it goes. In the tutorial test I'll pin down that `btnDraw` is disabled at the opening 6 stars, and keep the check that it is enabled after the throw brings the stars to 8. That way losing the generic gate can't quietly unlock Draw too early in the tutorial.